The two Resize methods on FloatComplexBandMatrix build a fresh band matrix of the target shape, copy each diagonal's overlapping prefix into it, and then take its storage. The temporary is named copyOfThis, and its diagonals cpDiag. That is misleading, because the object is not a copy of the current matrix. It is the resized result, and it starts out zeroed. Readers of this code have to work out that the "copy" is the destination. I want these locals renamed so their names say what they hold. Behaviour, including the exceptions thrown and when, must not change.

Both overloads of Resize follow the same pattern. The first keeps lowerBandwidth_ and upperBandwidth_. The second takes new bandwidths and loops only over diagonals from -minLower to minUpper. Each one constructs a new FloatComplexBandMatrix with the requested rows, cols and bandwidths. For each diagonal index it fetches that matrix's diagonal, along with the corresponding diagonal of this. It copies min(old, new) leading elements, using a Slice s set to the shorter length and Slice.All on the shorter side. Finally it assigns the new matrix's dataVector_ to this one's and updates rows_ and cols_. The second overload also updates upperBandwidth_.

The problem is purely the naming. copyOfThis suggests an object already holding this matrix's values, such as a clone. In fact it is freshly constructed with the target dimensions and stays zero until the loop fills it. cpDiag inherits the same confusion. Someone reading "cpDiag[all] = diag[s]" could reasonably wonder which side is the source. I'll rename the matrix to resized and its diagonal to newDiag. That makes the direction obvious: diag belongs to the current matrix, and newDiag belongs to the resized one being filled.

I considered also pulling the shared loop into a private helper, since the two bodies are nearly identical apart from the diagonal range. That would change the structure, not just the readability. It is also a separate decision, so I'm keeping this to a rename. The existing comments already explain the prefix copy and the fact that storage is replaced. They read fine with the new names and don't mention the old ones, so they stay as they are. The trailing whitespace after the dataVector_ assignment in the first overload is harmless.

Nothing outside these two methods should reference these locals, because they are method-scoped. There is no API surface involved, so callers are unaffected. The constructor still runs first and still throws if the requested rows fall below the bandwidth, exactly as before. The Slice handling and the comparison newDiag.Length <= diag.Length are unchanged in meaning.

Since behaviour is identical, the existing Resize tests should pass untouched. It would be worth checking that they cover both growing and shrinking in each overload. Growing exercises the else branch, where the old diagonal is shorter. Shrinking exercises the first branch. The bandwidth-changing overload also needs coverage for narrowing and for widening the band, where the new diagonals must stay zero. If any of those cases is missing, I'd add it so the rename is verified rather than assumed.